The pull test's "plain" negative case proves little. The body without the ribbon buff is built with the bare `Body` helper, so it has no movement components. It might stay put for that reason alone, not because it lacks the buff. That body should match the ribboned enemies in every way except the buff, and it should be checked with the other bodies that must not move.

In the helper `Ribboned`, the motor branch is two separate `if (motor)` statements, followed by an `else` that belongs only to the second one. It works, but it reads as if the branches were unrelated. I'll turn it into one if/else: a `Rigidbody` when `motor` is false, otherwise `KinematicCharacterMotor` plus `CharacterMotor`. The components added in each case stay exactly the same. In the test, `plain` comes from `Body(...)` at (100, 0, -10) and gets neither the buff nor any motor or rigidbody. So if it doesn't move, that could just be because nothing can move it, and the buff filter isn't really being tested.

My fix is to build `plain` through `Ribboned` at the same position, probably with the default motor setting, and then call `RemoveBuff(bdRibbon)`. That gives it the same components as a real target with only the buff missing. Writing a separate setup that copies what `Ribboned` does would drift as the helper changes. I'll also create `plain` before `unmoved` and put it in that array, so the shared check asserts its position. Any separate assertion on `plain` further down probably becomes redundant, and I still need to check that one. The test then shows that a body which could be moved is skipped only because it has no ribbon.